The first layer checkbox in the installer's layer list reads "Obsidian & crimson Windows 11 dark palette", but on screen the ampersand vanishes and the label looks broken. It should show its full wording so users can tell which layer they are choosing.

Each layer checkbox gets its caption from the `layerTexts` array. A WinForms CheckBox treats `&` as a mnemonic marker by default, so in "Obsidian & crimson" the ampersand is hidden and the following space becomes the access key. The caption then shows a double gap where the word should be. The `AccessibleName` is built from `LayerNames[i]`, not from this text, so screen-reader names do not change.

I could escape the character as `&&` or turn off `UseMnemonic` for every checkbox. Writing "and" is simpler and reads more naturally, and it leaves mnemonic behaviour alone for any caption that might want it. The sounds caption, "obsidian & chime", uses the same pattern and still needs a look. A check should confirm that no layer caption meant for display contains a lone ampersand, and that the first checkbox renders the complete phrase.